The desktop appliance tests in Pna.Tests build their own copy of the explicit logon form fields: StateContext, username, domain, password, saveCredentials and loginBtn. The same field set is already defined in the shared authentication test helpers used by the forms protocol tests. The two can drift apart. The appliance logon tests should use that one shared definition so every suite posts the same explicit form.

Today the Pna.Tests appliance class has a private static Credentials(password) that returns a dictionary. It hard-codes "alice" as the username and "EXAMPLE" as the domain, along with the other explicit form fields. Both the successful sign-in loop and the empty-password test post that dictionary to /Authentication/LoginAttempt. AuthenticationService in AuthProtocols.Tests already builds the same field set inside Fields(user, password), but only as an HttpContent. The appliance's Post helper takes a dictionary, so it cannot use Fields directly. That is probably why the copy exists.

I'll split AuthenticationService.Fields so the dictionary comes from a public static Credentials(user, password), and Fields wraps it in FormUrlEncodedContent. In Pna.Tests I then drop the private helper, add a using for AuthProtocols.Tests, and call AuthenticationService.Credentials("alice", …) with "alice-secret" and with string.Empty. The username stops being implicit, which reads more clearly. I still need to check that the shared helper's domain value is the same "EXAMPLE" the private copy used, because a different domain would change what the appliance receives. The existing assertions already pin the behaviour: the success markup on a good login, and the "Enter your password." error with no token on an empty password. Those should keep passing unchanged. The WebProxy tests' Forms namespace can point at AuthenticationService.Forms in the same spirit.